The Naruto boss's tuning numbers are written as bare literals scattered across the body setup and the stat hook: base and per-level health, armor, damage, move speed, the 2.5 size scale, the knockback mass, and the extra armor in the four-tails form. Anyone balancing the fight has to hunt through setup code and risks changing one copy of the scale and missing another. The same problem shows up in the boss's states and mechanics. I want these values gathered in one place under clear names, so balance passes are quick and consistent, and the boss behaves exactly as it does today.

Right now the body setup writes the boss stats straight into characterBody as literals. baseMaxHealth is 2800 and levelMaxHealth is 840. baseArmor is 20. baseDamage is 16 and levelDamage is 3.2. baseMoveSpeed is 12. Regen, level armor and level move speed stay at zero. After that, the code multiplies the model transform's localScale by 2.5, multiplies each direct child's localPosition by 2.5, and passes the capsule radius, height and Y offset, each times 2.5, to SetCapsuleDimensions. The CharacterMotor mass is set to 3000. In the stat hook, IsFourTails adds 10 armor, along with 0.2 damage and 0.33 move speed multipliers.

The real cause is duplication. The 2.5 scale appears five times on its own, and those five must always agree, or the collider drifts away from the visible model. The other files I'm touching have the same pattern: army clone counts, seal radius and threshold, exhausted and sealed durations, and AI cooldowns. So I'm pointing all of them at a shared NarutoBossValues holder. The Chakra and Link mode numbers get their own NarutoBossKcmValues. This file just reads from NarutoBossValues.

I could add a local constant for the scale in this file. That fixes the repetition here but leaves every other boss file with its own literals. I also considered turning them into config entries, but that's a bigger step than this refactor needs. One static holder keeps behaviour identical and gives balancing a single place to work. For the four-tails bonus, I'm only moving the armor value this time. The 0.2 damage and 0.33 speed literals stay where they are.

The main risk is a transcription slip. Each named value has to equal the literal it replaces: maxHealth 2800, levelHealth 840, armor 20, damage 16, levelDamage 3.2, moveSpeed 12, scale 2.5, mass 3000, fourArmor 10. The comments need to stay true too. They quote "2800 + 840 * 10 = 11200" and a 0.5 radius becoming 1.25, and both only hold while the values are unchanged. Another thing to check is when the holder's fields get initialised. If they are statics read during prefab creation, they must already be set by then. Plain const or static readonly fields with initialisers would be, but I should confirm that.

A test should build the body prefab and check that the base and level stats match the old numbers. It should confirm that the model scale and the capsule dimensions are both 2.5 times their originals, so they stay in step. It should check that the mass is 3000. Finally, it should check that recalculating stats in the four-tails form still adds 10 armor.